When the editor text or a mnemonic file ends with a single line break and no blank line after it, the last record is dropped or loses its final line. Every record and field up to the final line should be kept, because users lose data otherwise.

The first loop runs while sr.Peek() > -1 and sends a record only when it reads a blank line. If the file ends right after the last record's final line, the loop exits before that record is sent. I will loop until ReadLine returns null instead, and treat null the same as a blank line so the last record is flushed. sLine is then tested before the first read, so I need to check that it starts out non-null. The null check has to come before Trim. I prefer this over adding a Peek test inside, as the other loops did before they were converted, because Peek fires before the last line is buffered.

In the second place, the branch that appends sData to Record_Buffer and the flush branch are joined by else-if. So when the final line is not blank, it is appended but never written. Making the flush a separate if writes the buffer after the last line is added. I should check that the flush clears Record_Buffer so nothing is written twice. A test should run a job on text ending in one line break and assert that the last field survives.